When a client confirms how far it has got with the state snapshot the host sent it, the map-expansions add-on never hears about it. The add-on should learn each client's confirmed revision, so it knows which peers are current. Reports for a different save should be ignored, not passed on.

The sync test already delivers a snapshot to a fake peer with client id 2. It also checks that a packet with an unrelated prefix ("OTHER:") leaves the outbox at a single message. What the host does not yet handle is a "progress" report sent back over the BASED-STATE1 channel. That report carries a SaveId and a Revision. I want the server to accept it and forward the revision to MapExpansionsApi, where it is recorded per client in something like a Progress map keyed by client id. A report is forwarded only when its SaveId matches BasedSave.SaveId. A stale report from another save, possibly with a higher revision, must not overwrite what is stored.

The test extends the existing scenario. First it sends a progress report for the current save at Mod.Engine.Revision and asserts that Progress[2] equals that revision. Then it sends one for save "other" at revision 99 and asserts the value is unchanged. This pins both the happy path and the save-mismatch filter. The packet parsing and the API surface live in other files, and I still need to check those.